The period selector class exposes a crowd of duplicate alias members: extra names for the combo, the picker and the range panel, plus thin wrappers for host attachment, localization refresh and property listing. These clutter its surface and hide which names matter. Prune the redundant aliases so one clear name remains per element.

Right now the selector wraps periodComboBox under PeriodSelector, rangeTypes and StartEndSetupControl. It exposes rangePanel as both ajst and _SeriesControl and RangePicker as StartPicker. It also has AttachHost, RefreshLocalization and BuildPropertyList, which only forward to AttachToHost, RefreshCaptions and GetProperties. I keep PeriodSelector and ajst and drop the other aliases and forwarders. The same cleanup is probably going on elsewhere, for example the theme and font aliases on AppContext2 and the table setting aliases. The point is one name per thing instead of adding more.

Callers that use rangeTypes, StartPicker, _SeriesControl, StartEndSetupControl or the three wrappers have to switch to the kept names or to the underlying methods. I still need to search the project for every such use, and I have to confirm that AttachToHost, RefreshCaptions and GetProperties are reachable from those callers. The comments above these members still mention the dropped names, so they need a look as well. The test that matters is that the whole solution builds and that hosting, caption refresh and settings saving behave as before.